When Secret Server returns no secrets for the legacy search, the lookups that fetch the whole secret list crash with a null reference instead of behaving as "not found". Every lookup that walks the secret summaries should handle an empty or missing result gracefully. It should return its normal "nothing found" value so a connection fails cleanly rather than throwing.

In this class, four lookups each call ssWebService.SearchSecretsLegacy with the authentication token and an empty search string. They then loop directly over searchSecretsResult.SecretSummaries, matching names case-insensitively with ToUpper. When the server has no secrets for the user, or otherwise returns a result without summaries, SecretSummaries is probably null rather than an empty array. The foreach then throws a NullReferenceException. I want each method to bail out with the value it already uses for "no match". The secret-finding method returns null, the two string-returning lookups return string.Empty, and the boolean one returns false. That way callers see exactly what they would see for an unmatched name.

I could coalesce SecretSummaries to an empty array and let the loops fall through. But an explicit early return right after the search is clearer, and it avoids relying on each method's tail behaviour. The same unguarded pattern appears in the other Secret Server integrations that use SearchSecretsLegacy, so those get the same check. Tests should stub the web service to return a result whose SecretSummaries is null and assert that each method returns null, string.Empty or false without throwing. A non-null list should still match as before.